When the tablet switches documents, the validation label keeps showing the previous document's text if the new document has nothing cached. A type passed with the switch also takes effect only on the following update, so the buttons are laid out for the old type. Both should reflect the new document immediately.

The method sets state and _currentDocument. It writes _validationText.text only when cachedTexts has an entry for the document, so a document with no cached text inherits whatever the last document showed. Separately, newType is assigned to type at the very end, after the state restoration and the UpdateState call. Any layout done in between still uses the old type, and the existing comment admits the new type applies only from the next update. That lag looks accidental, not intended.

I'll move the newType assignment to the top, right after setting the document, so everything below sees the right type. I'll add an else branch that sets the label to string.Empty when no cached text exists. Clearing is the honest default, not a placeholder, since there is no validation result yet. Calling with a null newType should still leave type untouched. A test should switch from a document with cached text to one without and expect an empty label. Another should pass a new type and check that the layout done during the same call uses it.